During the online check, the launcher opens and SHA-256 hashes every local file in the Games folder, even files that are not in the online hash list and are then skipped. This wastes time on large unrelated files. Only files listed online should be read and hashed.

The loop over localGamesNameList opens each file under Path_BTN.Text + "/Games/" and computes its SHA-256 into hashListLocal. Only after that does it search loadSettinsUrl4 for a line whose first '|' field matches the name, and it skips the file with continue when there is none. So any local file missing from the online list, such as a mod or a backup, is read in full for nothing. Its hash also ends up in hashListLocal with no matching entry in hashListOnline. For big game archives that is slow. Opening files that don't matter also means a locked or unreadable extra file could probably throw.

The fix is to move the online lookup and the continue ahead of the using block. That way the hash is computed only for names that have an online entry. Later code reads both dictionaries by the same key, which probably relies on them holding matching keys, so I should check how hashListLocal is used further down. A test should confirm that a local file missing from the online list is never opened and gets no entry in hashListLocal. It should also confirm that listed files still get both their local and online hashes logged.